The scene setup still creates a bush landscape layer and hands the game logic a reticle parent, but the game logic no longer uses either. Setup should build only the layers and references that logic actually consumes: the far landscape, the zoom landscape and the vertical angle grid. This keeps the scene matching what the logic expects and removes dead objects.

Right now the scene builder makes a LandscapeBush object under the Environment object and gives it a Renderer, together with LandscapeFar, LandscapeZoom and VAngleGrid. Later it assigns landscapeBush and reticleParent onto the logics component. The logics class is dropping those two fields, probably as part of the same cleanup, so these assignments would stop compiling. The bush object would also sit in the hierarchy with nothing driving it. I'll delete the bush creation, take it out of the array that gets Renderer components, and drop the two field assignments. The far, zoom and grid setup stays as it is, and the grid renderer is still disabled.

The reticleParent variable is probably still used elsewhere in setup, for example when building the reticles, so I keep the object itself and only stop passing it to logics. I still need to check whether anything else looks up "LandscapeBush" by name. A test should confirm that the Environment object ends up with only the far, zoom and grid children, and that the logics fields are wired correctly.